When the app runs under Mono, switching between document tabs in the metering and settings dock panels does not change which view the main window treats as active. The docking library only notices a change through ActiveContentChanged, and that event depends on Windows focus tracking that Mono does not provide. As a result, the tracked active metering view and active settings view go stale. Clicking a tab should make that document the active view on Mono as well as on Windows, so commands and validation act on the view the user is looking at.

Today uiMeteringDockPanel_ActiveContentChanged and uiSettingsDockPanel_ActiveContentChanged handle only the dock panel's ActiveContentChanged event. They read the panel's ActiveContent and, if it is a BaseView, compare it with the stored active view and then switch to it. The comments say explorer trees and other non-BaseView content leave the active view unchanged. Under Mono the library leaves out the Windows focus hooks it uses to find the active window. So ActiveContent probably stays Nothing or stale, the event seldom fires on a tab switch, and these handlers seldom run.

The docking library also raises ActiveDocumentChanged. In the theme's pane class I am overriding the ActiveContent setter: after setting the value, it suspends and then resumes the DockPanel layout so the library looks again and raises ActiveDocumentChanged for the tab now shown. That alone does not help here unless these handlers also listen to ActiveDocumentChanged. So I will add that event to each Handles clause. I will also fall back to ActiveDocument when ActiveContent is Nothing, using If(ActiveContent, ActiveDocument), rather than write separate handlers. The validation and re-activation logic then stays in one place per panel, and ActiveContent still wins on Windows, where it works.

Edge cases: the handler may now fire twice for one switch on Windows. The Equals check against _activeMeteringView and _activeSettingsView should make the second call a no-op, but I want to confirm the metering handler has the same guard. If ActiveDocument is a non-BaseView, the existing TypeOf check still ignores it. A test should pin down two things. First, showing a different document tab while ActiveContent is Nothing updates the tracked view. Second, re-raising either event for the same document does not re-activate it or re-run validation.